When a 350 has its control unit on the CAN bus, selecting CAN id 1 should select that control unit. The device should then report the control unit's own serial number, language and password, and a language change should be written to the control unit. Today the control unit is not treated as such.

When the box list is read, a box reporting E_TYPE_T350_CU is given DeviceType.obbera350_350XL. In the device type enum that value is an alias of T324, so a 350's control unit is probably handled as if it were a 324 rather than a control unit with boxes. Pointing obbera350_350XL at CuWithBox fixes the root of this for every place that uses the alias. I prefer that to patching the lookup spots one by one. The catch is that a real 324 also lists itself as E_TYPE_T350_CU but has no boxes. In that branch I keep it as obbera324 when m_settings.Device is an Obbera324. While I'm in the string lookups, DeviceType.ruler should take the same country and language resource path as oxygen and LeakageMeter.

The test should build a 350 with a control unit at CAN id 1 and a box at CAN id 2, each with a different serial, language and password. It switches to CAN id 2 and then back to 1. It asserts the control unit's serial, language ID 2 and password 4711. Then it sets language 1 and checks that the stored state now has language=1 directly after the control unit's serial line.